Every search form keeps its own private copies of the "active" and "inactive" grid icons, under varying names and with slightly different loading code. The aim is one shared pair of icons used by all forms. This cuts duplicated bitmaps and keeps the icons consistent everywhere.

Right now this form declares two static readonly Bitmap fields, ActiveIcon and InactiveIcon, loaded from Resources.IsActive and Resources.Inactive. grdSearch_CellFormatting swaps the gcIsActive cell value for one of them, based on a lower-case "true" comparison. Many other forms repeat the same pattern. Some say Properties.Resources, some say Resources, and one uses bmpGridIsActive and bmpGridInactive. Another wraps the resource in new Bitmap(...) for bmpIsActive and bmpInactive. So each form class holds its own pair of images. I want one pair on the existing GM class, loaded once and referenced everywhere.

The formatting logic in each handler stays as it is. Only the source of the image changes, to GM.ActiveIcon and GM.InactiveIcon. These are still shared static instances, just shared more widely. I need to check that no form disposes these bitmaps or draws on them. The Resources using may become unused here, which still needs a look. A test should confirm that a "True" or "true" cell gets GM.ActiveIcon and that any other non-null value gets GM.InactiveIcon.